When the skill level-up preview caps at the level limit, the material count is reduced to drop the surplus. The preview ability's experience is left at the uncapped value, though. It should match the capped count, so the shown result and what gets applied stay consistent.

In both branches that handle overflow, the code computes overCount as the surplus experience divided by the per-material exp value from _expMasterDic[_masterVO.level]. It then clamps _afterExp to the cap for _afterLevel and subtracts overCount from _count. _afterActiveAbilityVO.exp is never touched there, so it keeps whatever was accumulated before clamping. That value reflects materials the player will no longer spend, so the after-VO disagrees with the reduced count.

I'll recompute _afterActiveAbilityVO.exp right after _count is adjusted. It becomes _count times the per-material value, in both the branch that shows the from/to level labels and the one that shows only "Lv." plus _afterLevel. Rather than deriving it from _afterExp, I'm tying it to the count, since the count is what gets consumed. I still need to check how exp is used downstream, for example whether it is meant to be the gained amount or the total. A test should push past the cap and check that the exp and count agree.